A profile's bookkeeping goes wrong in a few places. If its inbox folder is changed, the old inbox's files keep playing back and keep taking up processing places, so files in the new inbox can stall. A profile created without an outbox fails instead of reporting an empty outbox. A file that is moved by force after getting stuck can end up with no report locations even when its info file lists them. I want the old inbox's playbacks to end and free their places, an empty outbox for a missing one, and report locations read reliably. The tests should cover each case.

Today the InboxDirectory setter just calls mUnprocessedFiles.Clear(). Each UnprocessedFile there may still own a running SerializedResultsProcessor, and files that are still starting are counted through ProfileCollection. Dropping them from the dictionary leaves those playbacks running and those counts in place. The remedy already exists for a removed profile: terminate the processor and dispose the file. So the setter should do the same before it clears. Dispose also has to decrement the initializing count when IsInitializing is still set, or a file let go while starting keeps its place forever. A separate test covers files deleted from the inbox while they start, and that test depends on this too. In this file I'll queue long playbacks of 100 serial numbers and capture their processors. Then I switch InboxDirectory and assert that every processor finishes within 60 and that its Exception message is the aborted text. Last, I check that a file dropped in the new inbox still gets processed.

In the OutboxDirectory setter, the check against InboxDirectory, the assignment and FireOnChanged sit outside the guarded block. So a null value probably reaches value.Equals and throws. Moving them inside the block lets a null outbox be ignored. I'll assert that a DeserializationProfile built with null reports string.Empty, which assumes the field starts out empty. That still needs a look.

For report locations, ProcessedFile caches the result of ReadPathsFromReportList even when the read failed and came back as an empty list. After that it never tries again. I'd rather have the reader return null on failure and mark the list initialized only on success, while callers still see an empty list. The processed file built while moving files also never gets an Engine, so it should be handed mEngine, which means the Engine setter must become internal. The stuck-file test will write an info file for Same.tsr and expect Same_1.tsr to list exactly that path.